Programs using the managed camera wrapper cannot reliably write a register, set a camera property or set a GPIO pin direction. These calls should reach the attached camera, take a broadcast choice the way the GigE GVCP register write does, and raise an FC2Exception when the native call fails, for example NotConnected on a camera that was never attached.

The managed camera base class already offers helpers such as GetRegisterString, but it has no broadcast-taking versions of SetProperty, SetGPIOPinDirection and WriteRegister. The shorter forms that callers use, such as WriteRegister(address, value), probably forward to these the same way WriteGVCPRegister(address, value) forwards with false. So the operation either does not build or never gets to the native camera. I will follow the GVCP pattern: each method passes m_pNativeCamBase to the matching native call in Methods and hands the result to FC2Exception.ThrowIfFailed, so a failure turns into an exception instead of being dropped. For SetProperty, the managed CameraProperty has to become a native FlyCapture2.Property. A stack local filled by Translate.ToNative and passed by address is enough here, since the call is synchronous, so I see no need for Marshal allocation. I make the methods virtual so derived camera types can override them.

The GigE class needs its own broadcast WriteGVCPRegister plus cleanup that frees native memory only when it owns it. Tests should check that a register value, the Gain property value, a GPIO direction and a GVCP register each land on the attached simulated camera. They should also check that every call on a camera that was never attached throws an exception whose message contains NotConnected.